Opening a prototype screen in the designer under Mono crashes while the control designer initializes. Mono's design surface has no BehaviorService, so the designer fails. The designer should load on Mono and still toggle drag transparency there, without changing behaviour on .NET.

In Initialize, the designer fetches the BehaviorService and the selection service. It then subscribes SetRenderBackground to BeginDrag and EndDrag, which turns background rendering on while the left button drags a control and off again afterwards. Mono's design surface never creates a BehaviorService, so behaviorService is null there. Subscribing to its events throws a NullReferenceException, and the designer never reaches base.Initialize.

I'll wrap only the two event subscriptions in a null check and leave the SelectionChanged hookup unconditional. I'm not replacing the service with a stub, because on Mono the message filter and OnMouseDragBegin already switch the transparency. The fetch of the service itself needs a look in case it also assumes non-null. Mono's lack of WS_EX_TRANSPARENT is handled separately in the control's OnPaintBackground. A test should pin down two things: initializing the designer against a host without a BehaviorService completes without throwing, and on .NET the drag begin/end still sets and clears RenderBackground.